The landing-form detail view models can only be built with their parameterless constructor. A caller that already has a LandingFormDetail (or LandingFormItemDetail) and a navigation context cannot build a ConfirmLandingFormDetailViewModel, or the other landing-form subclasses, around them. The same goes for starting a fresh entity. Both cases should be possible in a single call, with an option to control whether dirty tracking starts right away, so these wrappers behave like other entity wrappers.

ConfirmLandingFormDetailViewModel derives from LandingFormDetailViewModel, which wraps LandingFormDetail through BaseEntityWrapper. Today callers probably construct it empty and wire the entity and context afterwards. I'm giving the base LandingFormDetailViewModel entity-plus-context and context-only constructors, each with an optional isStartMarkingDirty flag. The existing-entity form passes false for the "is new" argument to BaseEntityWrapper. The new-entity form creates a fresh LandingFormDetail and passes true. The shorter overloads chain through `this(...)` with isStartMarkingDirty defaulting to true. The trailing true argument is passed the same way everywhere. Since C# doesn't inherit constructors, ConfirmLandingFormDetailViewModel has to re-declare each overload and forward to base. I also need the Services using directive for INavigationContext.

The same need applies to ReceiveLandingItemDetailViewModel and to the item-detail hierarchy: LandingFormItemDetailViewModel, ReceiveItemDetailViewModel and DamagedGoodLandingItemDetailViewModel. Those get matching overloads, and some files need the LandingForm contracts using directive. I keep the parameterless constructor explicitly, because declaring others would remove the implicit one and break existing `new` call sites or XAML instantiation.

A test should check three things. The entity passed in is the one wrapped. The context-only constructor yields a new entity marked as new. The short overloads match passing isStartMarkingDirty as true.